The license editor's view models rely on ReactiveUI.Fody for their `[Reactive]` change notification. We want to move them to ReactiveUI's source generators instead, and pick up the device info types from `SYRAVEXDevice.Infos` rather than `FL3XDevice.Infos`. `LicenseModelViewModel` should keep behaving exactly as before. Hardware type, serial number, the option-group switches, created-by and created-time must still notify bound views when they change. The license editor UI has to keep working through this migration.

Today `LicenseModelViewModel` is a plain class whose `[Reactive]` auto-properties come from `ReactiveUI.Fody.Helpers`. The notification comes from weaving, not from anything written in the class. It also imports `HardwareType` through `FL3XDevice.Infos`, which now has to come from `SYRAVEXDevice.Infos`. The sibling view models need the same move: the communication controller options, the firmware options and probably the others. In the firmware options, the `OperatingSystem` switch also becomes `Os`, so any bindings that use the old name will need a look.

With `ReactiveUI.SourceGenerators`, the generator supplies the backing field and setter. That only works if both the class and each attributed property are declared `partial`. So the class becomes `partial`, and each of the reactive properties becomes a `partial` property: `HardwareType`, `SerialNumber`, the five `...OptionsEnabled` flags, `CreatedBy` and `CreatedTime`. I could instead hand-write `RaiseAndSetIfChanged` setters. That is what the generator emits anyway, so it would just add boilerplate across every options view model. `Key` and the option-group properties stay get-only and non-reactive. They are set once in the constructor and never swapped, so they need no notification. Partial properties probably need a recent C# language version, and the Fody package and its weaver configuration probably go away. The project settings need checking for both.

Tests should pin the behaviour through the real views rather than the attribute. Driving the headless license views should show that toggling a switch sets the matching option and that typing a count updates `CAN`. A runtime tier's expiry date should also follow from its start date and chosen years. Together these confirm the generated setters still notify bindings after the migration.